The hit-box sizes for the UFO targets in the turret-shot collision checks, and the draw scales for bombs, explosions and the blue rock, are written with explicit `(float)` casts on values that are already used in float arithmetic. The casts add noise to long, dense lines and suggest a type conversion matters when it probably does not. I would like these expressions cleaned up so the size and scale math reads plainly. Hit detection, damage, scoring and on-screen sizes must stay exactly as they are today.

In the collision code, each target class gets a square hit box of `1.8f` times a size constant: `ASTEROID_MODE_UFO_SIZE2` for the targets the comment places at 17, `ASTEROID_MODE_UFO_SIZE` for flags 18 to 25, and `ASTEROID_MODE_UFO_BOSS_SIZE` for the boss at 28. Each constant is cast to `float` before being multiplied by `1.8f`. That cast changes nothing. In C#, a `float` multiplied by an integral or float operand is already computed in float, so `maxdist` ends up with the same value either way. The drawing code passes `(float)bombSC * grid_scale` and `(float)grid_scale` to `SetPositionOffset`, which is the same kind of leftover.

The simplest fix is to delete the casts and leave the constants and expressions alone. I could instead change the constants' declared types or add float suffixes at their definitions, but that touches more code and does not make these lines any clearer. The one case that needs care is `bombSC * grid_scale`. The cast currently applies to `bombSC` before the multiplication. If both operands were integral, removing it would turn a float multiply into an integer one, and the result could change. So before dropping that cast I need to confirm that at least one of `bombSC` or `grid_scale` is already a float. The existing comment, which gives `bombSC*grid_scale = 2` in its worked example, does not settle the type. I should also look for other places in the project that use the same casts, so the cleanup is consistent.

Nothing about behavior should change. A test, or at least a careful check, should confirm three things. Shots against flags 17, 18–25 and 28 register hits at the same distance thresholds as before. Energy loss and score per shot speed (`0.4f`, `0.6f`) are unchanged. Bomb scales stay fixed, and explosion scales still follow the countdown described in the existing comment, growing as `astCOLLISION` runs down.